The camera aspect-correction code in Awake is noisier than it needs to be. It uses a redundant float cast and throwaway temporaries (`_os`, `_s`) just to scale the orthographic size. Tidy it up so it reads clearly, with the camera behaving exactly as it does today.

Awake computes the window aspect as Screen.width over Screen.height, with both cast to float. It divides that by the 9:16 target to get `scale`, then multiplies Camera.main's orthographicSize by 1/scale. It does this by copying the size into `_os` and the reciprocal into `_s`, then writing back their product. The names `_os` and `_s` are unclear and carry nothing. Casting the width alone already forces float division, so the second cast on Screen.height is redundant. A compound `*=` on orthographicSize expresses the same scaling in one line.

This is purely cosmetic, so results must not change. Division stays floating-point because the numerator is cast. The multiply order is unchanged, so rounding is identical too. The branch in between that adjusts `scale` for narrow screens is left as it is. A test could pin the resulting orthographicSize for a few aspect ratios, including exactly 9:16, to confirm nothing shifts.